The REDD correction step in the target calculator no longer fits the log interpolator, which now works on a double-valued frequency axis, while REDD points carry plain integer frequencies. REDD-corrected targets need to build and come out exactly as before, and NAL-NL1 missing-value handling needs a named value here.

Today the REDD correction builds its interpolation axis by selecting each point's Frequency straight into an array. It pairs that with the Gain values and hands both to LogInterpolator, then walks curveData. Frequency is probably an int, so the array no longer matches the interpolator's double frequency input. I could change the REDD point type to double or add an int overload to LogInterpolator. Both reach further than needed, so I widen each frequency to double inside the Select. The same cast belongs at the other call sites, the audiogram extrapolation and the redd19 calibration, so every caller uses one form. Widening an int to double is exact, so the interpolated corrections should not change.

The early return of null when redd is empty stays as it is. I also add a misValue constant next to PREDICTED_DATA, set to NalNl1Imports.NO_VALUE, so NAL-NL1 missing values have a name in this class. Where it gets used still needs a look. A test should check that corrected targets at the REDD table frequencies match the table gains, and that log-interpolated values between them match the previous results.